The FilteredTextBoxExtender setups for the name, application number and mobile number search boxes set FilterType by converting bare integers (13, 15 and 3) with Enum.ToObject. Anyone reading or editing these filters has to decode the number into flags from a comment, and a wrong number would quietly change which characters can be typed. Each filter should state its allowed character classes by name. The characters each box accepts must stay exactly as they are now.

Right now each extender gets its FilterType from System.Enum.ToObject(typeof(AjaxControlToolkit.FilterTypes), n), cast back to FilterTypes, with n set to 13, 15 or 3. The comments next to them do the decoding. 13 is Custom, UppercaseLetters and LowercaseLetters. 15 is all four flags. 3 is Custom and Numbers. The comments also stress that the Custom bit is what lets ValidChars count. The opaque numbers are the problem. Nothing in the code ties 13 to "letters plus custom characters", so whether the Custom bit is set can only be checked against a comment.

I'll replace each conversion with the named flags OR'd together, following the comments: Custom | UppercaseLetters | LowercaseLetters for the name box, all four for the application number box, and Custom | Numbers for txt_searchmobno. I could keep the casts and only tidy the comments, but that leaves the reader doing bit arithmetic. Naming the flags makes the Custom bit visible right next to ValidChars, which is the coupling the comments warn about. The excel-name extender in the other file uses the same global::-qualified pattern with 15, so I'll convert it the same way and keep the global:: prefix to match that file's style.

The edge case is getting the flag set wrong. This only holds if the OR of the named flags equals the old integer, and that depends on the enum values the comments give (Custom 1, Numbers 2, UppercaseLetters 4, LowercaseLetters 8). ValidChars stay as they are. A test should assert that each extender's FilterType, cast to int, still equals 13, 15 and 3, and that the Custom flag is set wherever ValidChars is non-empty.